This data class in Ralvero.Core.Types.Business.Data overrides GetHashCode but only returns the reference-based default. Two equal instances therefore hash differently, and dictionaries, hash sets and lookups treat them as separate entries. The hash code should follow the object's field values.

Right now GetHashCode just calls base.GetHashCode(), which for a reference type is identity-based. If Equals compares field values, which the override pairing suggests but I still need to confirm, then equal objects can produce different hashes and hashed collections break. I'll combine the fields with the usual unchecked 17/31 scheme: _id, _cameraId, _cameraName, _seqName, _slaveFileNames, _seqPath and _startTime. Reference fields that can be null contribute 0, and unchecked lets the multiplication overflow without throwing.

One risk is _slaveFileNames. If it is a collection or array, its GetHashCode is reference-based, so equal instances holding separate but identical lists still hash differently. I need to check how Equals compares it and, if needed, hash its contents instead. The field set here must be the same as Equals uses, or a subset of it. A test should build two instances with identical field values and assert that they are equal and have equal hashes, including cases where the string fields are null.